The soft exponential activation has no test for negative steepness. In that branch the logarithm must be divided by the steepness, and the derivative must agree with the value. A sign or scaling slip there would go unnoticed, so a regression test should pin both down.

For steepness α < 0, soft exponential should be −ln(1 − α(x + α))/α. With α = −0.5 and x = 1 that is ln(1.25)/0.5. Nothing in the tests pins this branch. A version that forgets to divide by α, or flips its sign, could pass the current suite. I need to look at how GetBiasedActivation and GetDerivatedBiasedActivation handle this case. I also need to confirm that the bias drops out with this genome. A network with one input and one output, built from { 1, 1 } plus 40 zeros, gives these exact numbers. I'm assuming code 10 in ActivationFunctionsList selects soft exponential.

The test sets NoInputs and NoOutputs to 1 and builds that genome. It selects code 10 and sets Steepness[0] to −0.5. It then checks the value at 1 against ln(1.25)/0.5 to 12 places. For the derivative, I compare against a central difference with step 1e-6, to 6 places, rather than writing out a closed form. That way the test checks that value and derivative are consistent, and it does not tie itself to any particular algebraic form. The point 1 keeps the log argument well above zero, so the finite difference is stable.